Two strip controls in the controls library override WndProc with the same bracket of code. Each asks a helper whether a mouse move should be dropped, calls the base handling, and then asks a second helper to turn an eaten activating click into a click-through. Because the order and the wrapping live in each override, they can drift apart, and any new strip has to copy them by hand. The message handling should live in one place so that every strip drops suppressed highlighting and passes clicks through in exactly the same way.

Today StripMessages has two pieces. BeforeWndProc returns false for a WM_MOUSEMOVE when suppressHighlighting is set, the strip does not contain focus, and Form.ActiveForm is not the strip's form. AfterWndProc rewrites an MA_ACTIVATEANDEAT result of WM_MOUSEACTIVATE to MA_ACTIVATE when clickThrough is set. Both overrides call BeforeWndProc, then base.WndProc, then AfterWndProc inside an if. So the helpers hold the conditions, but the sequence that gives them meaning is repeated in each control. The doc comment already describes a single flow of drop, base handling and fix-up, which is a sign that this should be one method.

I plan to merge the two into a single StripMessages.WndProc. It takes the strip, clickThrough, suppressHighlighting, the message by ref, and a callback for the base handling. The callback needs a delegate type with a ref Message parameter, because Action<Message> cannot pass by ref. Each override then becomes one line that passes base.WndProc as a method group. I considered a shared base class for the strips. It probably cannot work here, because the two controls likely derive from different toolkit classes, so passing base.WndProc in as a callback is the reasonable option. One other file in this change makes the same move, passing the varying step in as a delegate, as UseChosenFile does with MethodInvoker.

Behaviour has to stay identical. A dropped mouse move must skip both the base handling and the fix-up. The fix-up must read m.Result only after base handling has set it, which the ref parameter keeps intact. Message is a struct, so it must be passed by ref all the way through, or the rewritten result is lost. The old BeforeWndProc took the message by value, which was fine because it only read it. A test should check three things. First, a suppressed mouse move never reaches the callback. Second, other messages reach it exactly once. Third, an MA_ACTIVATEANDEAT result comes back as MA_ACTIVATE only when clickThrough is set.